The lantern gift ("cidengsongjia") button on the main screen's welfare bar does nothing useful in the host yet. A player whose role was created the day before, with the lantern activity open, should be able to tap it and see the panel listing the free heroes on offer, each showing its name. The confirm button should stay disabled until a hero is picked. Closing the panel should return to the main screen with the button still there. This is the next job in the activity series. Existing timed spin tests also need a bit more headroom.

Right now the activity tests cover the roulette, the fortune wheel and the doubling pages. The lantern gift has no job behind it. Its button, `accout_fuli(Clone)/cidengsongjia`, sits on the main screen, but the panel it should open, `CiDengSongJia(Clone)`, has no test describing it. The host probably lacks the data it would read: which activity slot governs it and which heroes are free. I want the stand's world to carry a list of free corteges, and the server side to answer the panel's request with that list while the activity is open.

For the test setup I back-date the role's `CreateTime` by two days, so "the day after creation" is plainly met and not sitting on a day boundary. I open activity 5 with a `Close` one day in the future. I seed two cortege ids, 110011003 and 110014031. The expected names are the localisation keys `CORTEGE_NAME_<id>` in `Info0` and `Info1` under `HeroInfo`. That checks both the order and that each id reaches its own slot. Asserting only that a panel appeared would be too weak.

A hero is chosen by tapping its 3D model, and the host cannot do that. So I don't try to drive the selection through some other route. I assert the state the player sees before choosing: `Confirm` disabled and grayed. That pins the screen's own guard. It also means the job stops short of granting a hero, and the test comment says so rather than hiding it.

Closing matters too. After `click close` the second capture must contain no `CiDengSongJia(Clone)` at all, and it must show the lantern button again on the main screen. A panel that hides without being destroyed, or that takes the welfare bar with it, would fail here. I wait one frame after closing, in the same style as the other tests, rather than a second.

Separately, the roulette and fortune wheel tests wait 10s after a spin before the next `show`. A spin can take up to 301 frames, and 10s leaves little margin for the result to be written to the record before capture. I raise both waits to 12s and note the spin length in the roulette job's comment, so the number is explained. I change nothing else about what those tests assert.

Beyond this file I still need to check a few things. The stand's world type needs the free cortege list, and the reply needs to be built in the order the list is held. The activity's limit check also has to honour `Close` relative to `Players.Now()`. The main screen's `cidengsongjia` button is probably already shown whenever activity 5 is open, but I still need to check that it is gated on the creation day the way this job assumes.